Unpacking a request frame loses the last byte of its payload. A request packed with a session and then unpacked gives back a body that is one byte short, which truncates or corrupts text, especially multi-byte UTF-8 characters. Both unpack overloads should return the full payload and the correct session.

A request frame is a two-byte big-endian length, then the body, then a four-byte session. The length counts the body plus the session, so PackRequest("é", 9) gives a length of 6. In UnPackRequest, the session bytes are read correctly from packs[len-2] through packs[len+1]. But the contents buffer is sized len - 5, so it holds only one byte of the two-byte "é" and drops its final byte. The overload that takes the frame without its header and an explicit size has the same mistake with size - 5. The body is simply the length minus the four session bytes, so both buffers should be sized with -4 and nothing else needs to change. The session arithmetic is already right.

The test should round-trip PackRequest("é", 9) through both overloads. For the header-less overload, it should pass the bytes after the two-byte header with a size of 6. Each call should return exactly C3 A9 and a session of 9. A multi-byte character is a good choice because a missing byte would be clearly visible in the result.